Clicking the search button on this form, and on the other report maintenance forms, does not leave the form as the search set it up. The state reset runs afterwards and undoes the work. Clicking search should reset the form and then leave the grid results or search mode in place.

Today imbBuscar_Click first branches on m_obj_formulario.a_enu_estadoFormulario. When the state is normal, it rebinds the grid with the form's filter and focuses the form. Otherwise it clears a_int_idRegistroSeleccionado and calls s_llenarInformacion. Only then does it call s_estadoInicial. That reset probably touches the same buttons, state and selection the branch just prepared, so the visible result is the initial state rather than the search. The same ordering exists in the categoria, opcionReporte and reporte forms, so I am fixing all of them the same way.

I will call s_estadoInicial first, as preparation for the transaction, rather than strip pieces out of it. The catch is that the state check then reads whatever s_estadoInicial leaves in a_enu_estadoFormulario. I still need to confirm it does not force the condition always true or always false. A test should click search in each state and check that the filtered grid, the focus, or the cleared selection stays in place afterwards.